The supplier, lot, client and formula search windows open as modeless forms. The calling form does not wait, so the user can keep working or click the search button again while a search is still open. Because the search form lingers after a pick, a filter typed in one search carries over into the next one, and the list looks short. Each search should block until a choice is made and should start fresh every time, listing every supplier again. The reception tests have to drive the search while it is open, and they should pin the fresh-list behaviour down.

Right now BtnBuscaProveedor_Click in FrmReciba2 sets Buscar and BusquedaProducto and then calls FrmBuscar.Show(). The same pattern appears in FormDestupado's lot search, FrmManifiestos' client and transporter searches, and FrmRequerimientoDeFruta's formula search. Since Show returns at once, the default FrmBuscar instance stays alive between uses. Its TxtBuscar text and filtered grid survive into the next opening. The tests depend on this: they click the button, then call Pick on the still-open form afterwards.

I plan to make these calls ShowDialog followed by Dispose, so the caller blocks and the default instance is rebuilt next time. Where the code positions the form under a textbox, setting Location only after Show no longer works, because ShowDialog blocks. So Location has to be set before the call, and StartPosition has to be Manual or the location is ignored. Just clearing the filter on reopen would be a smaller fix, but it leaves the caller free to keep going behind the window, and that is the real problem.

The tests now have to act while the dialog's loop is running. In this test class I register a handler with OnDialogOf(Of GalbeRen.FrmBuscar) that calls Pick, then click the button, then call Rethrow. That way an assertion failure inside the handler reaches the test rather than dying in the message loop. The helpers setting up a reception and the lot search in the destoning flow change the same way. Other test classes need matching updates: the purchasing lab formula pick and the production-fixes reception.

The new test should insert two suppliers and count every row in Catalogo_Proveedores. It then opens the supplier search twice. Each time it records Datos_Busqueda.RowCount after a short pump, types a filter, and picks. Both counts must equal the full total, which proves the second opening does not inherit the first filter. TxtProveedor must end up holding the picked supplier.